A Maintainer whose Maintain returns a negative interval does not simply run again right away, as the thread-pool maintainer does; the wait afterwards probably fails instead. Negative results should mean "maintain again at once". The maintainer's signal handle should also be released when the actor is destroyed.

Engage starts with a one-second timeout. After each Maintain it keeps the old interval on null and otherwise uses the returned value as is. That value goes into the wait for the next round. A negative TimeSpan other than minus one millisecond is probably rejected by the wait handle, and minus one millisecond would mean waiting forever. So a negative result likely ends up in the exception path or hangs, instead of running again. ThreadPoolMaintainer already forces anything at or below zero to zero. I clamp the same way, right where the value is taken, so the wait never sees a negative timeout. Null still keeps the previous interval, and zero is unchanged. I also update the comment in Engage.

DestroyImmediately is empty today, so the signal is never disposed. I dispose it there, as the thread-pool maintainer now does. A test should return a negative interval on the first call, then an hour. It should check that the second call comes within a short window, that no shutdown was initiated, and that ShutdownAsync still completes.